The CD ripper form does not come alive: its startup timer never triggers the setup, and related controls on this form and the audio recorder form do not react. Ripping several selected tracks should also move on to the correct next track.

Timer_Startup_Tick has no Handles clause today. Unless something else wires it up, it never fires, so SetupRipper never runs. The same gap shows on the other tick, click and selection handlers across the FrmCDRipper and FrmAudioRecorder partial classes. I'm adding Handles clauses instead of AddHandler calls in a constructor because that matches how these partial-class handlers are being declared everywhere else. I still need to check that the designer code doesn't already attach any of them. Double wiring would not be harmless for Timer_Startup either: disabling itself first does not stop a second attached handler from running SetupRipper again on the same tick. It would be a real problem for button handlers like Button_Setting_Click, which acts twice per click if wired twice.

In the completion branch, TotalTrackSelectedList is split on ",". That has to match how the list is built, which is probably with "|" now, so I'm switching the split and the example comment together. I should confirm the builder uses the same separator. Val on an empty entry gives 0, so a trailing separator would be worth ruling out. A test should check two things: SetupRipper runs once when the startup timer ticks, and with the list "3|5|7" and CurrentTrackRipping reaching 2 after the increment, StartRipping receives 5.